In the SPDF viewer, elements that already carry a valid reference pipe size get their NPS label replaced by "outside diameter + unit". This happens when they share an outside diameter with an element that lacks a proper size. Only elements without a usable reference size should get that fallback label. The others must keep their real NPS.

The outer loop collects the distinct EL_OD values of elements in sGenM.EL_3DMs whose EL_TBL.EL_REF_PSIZE is "-1" or contains "(". For each such diameter, the inner loop then selects every element with that EL_OD, filtering on diameter alone. It sets NPS to the diameter followed by the lowercased COOR_UNIT_L. So a properly sized element that happens to have the same outside diameter as an unsized one also gets its NPS overwritten. That is the bug.

The narrowest fix is to repeat the outer predicate in the inner Where. Then only elements that both match the diameter and lack a usable reference size are relabelled. A single pass over the filtered elements using their own EL_OD would also work. However, keeping the existing grouping structure changes less.

A test should mix two elements with the same EL_OD, one with EL_REF_PSIZE "-1" and one with a normal size. It should check that only the first gets the fallback label. It should also cover a size containing "(".